The player movement script and a few related scripts are hard to read. They have stray temporaries and unused locals. The special-attack gates compare each unlock switch against a local that is always true. Some values are declared in one place and only filled in later. The health and special bars write their position twice. Please tidy these spots so the intent is plain at a glance, with no change to how the game plays. Walking, punching, special attacks, ground detection, HUD placement and returning to the main menu should all behave exactly as they do now.

In Update, the movement script creates a local `ii` set to true. It then checks `playerHealth.yellowSwitch == ii`, and does the same for `redSwitch` and `blueSwitch`, before starting the matching special attack. Comparing a bool with true gives the bool itself, so the local only adds a name a reader has to trace. The animation scripts follow the same pattern. They store `redSwitch == true`, `blueSwitch == true`, `yellowSwitch == true` and `inRange == true` in throwaway `t` variables and then test those. In every case I want to test the field directly. The `!redSwitch` and `!inRange` branches that follow stay as they are.

FixedUpdate builds a default `RaycastHit2D` and overwrites it on the very next statement with the result of the downward raycast. In the same way, `force` is declared empty and only assigned a few lines later. I want each of them declared where its value is computed. The ray origin 2.75 below the pivot, the 0.2 length, the "Platform" tag check and the spring formula `liftForce * heightError - rigidbody2D.velocity.y * damping` all stay the same. `normalPunch` and `extendedPunch` both set `tmpNum` to 0 and then assign `Random.Range(1,4)` to it. Declaring it at that assignment is equivalent. In `extendedPunch` the declaration moves below the .01 collider nudge, which is fine because nothing reads it earlier.

`moveLeft` computes `Random.Range(1,3)` into `tmpNum`, and I expect it is never read; the compiler will tell me if that is wrong. Dropping it has one side effect I want to name. It no longer advances Unity's shared random state, so later rolls such as the punch sound choice get a different sequence. They are random picks, though, and nothing should depend on a particular sequence. I prefer deleting it over keeping a call whose only effect is to use up a random number.

In PlayerRelated, the bar placement sets x and writes the position back. It then reads the position again, sets y and writes it a second time. A single write of a vector with both x and y set reaches the same final position with one fewer transform update. I keep the comment saying Transform.position returns a copy, because that is still the reason for the write-back. It now sits right next to the one assignment. The specialbar gets the same collapse. `gameOver` stores "mainmenu" in a local just to pass it to `Application.LoadLevel`, so I inline the string and keep the note that it must match a scene in the build.

I considered going further, for example caching the repeated `GetComponent(typeof(AudioController))` lookups in `moveLeft`. That touches behaviour around component lookup and is a separate cleanup. This pass stays limited to redundant locals and comparisons, so each edit can be checked as equivalent on its own.

To verify, I want to check that each special attack still fires only when its switch is on and the existing energy and `handx` conditions hold. The player should still float and report `onLand` over a Platform. The health bar should end at x 0.01 and y 0.9, and the special bar at x 0.01 and y 0.8. Game over should still load "mainmenu", and the hue and Proximity animations should toggle with their flags as before.